The wellness charts (line and area views of entries such as body weight) plot the entry dates on a logarithmic X axis with a general number format, so the horizontal axis is unreadable. The X axis should be a date axis that shows calendar dates in both chart views.

In the line chart setup, after setting UseXValues, the code sets the PrimaryX scale mode to Logarithmic and the value format to General, then sets CustomFormat to "d". The area chart setup uses the same Logarithmic X scale. The entries carry dates, so a logarithmic numeric scale with a general format is the wrong axis type. It spaces points oddly and prints raw numbers instead of dates, and the "d" custom format probably has no effect under General. The fix is to switch PrimaryX to AxisScaleMode.DateTime in both methods and to use ValueFormat.Date in the line chart. The Y axis stays Numeric.

Other files probably need a look too, for example wherever the X values are filled in, to check they are passed as date values the DateTime axis understands. I'm adding a test that stores two entries three days apart and creates a WellnessChart. It reaches the private nChartControlWellness through TestSupport.Field and reads the PrimaryX axis after LoadLineChart("Body Weight", "") and again after LoadAreaChart. Each time it expects "DateTime Date". The second check also confirms that loading the area chart leaves the date format in place.